The change log kept for the daily takings check runs its entries together. When a record starts with an empty log and one save changes several things, such as the takings, the bank deposits, a VAT amount or a cashless circuit, the entries are joined with no line break between them. Each change should be on its own line, whatever the log held before.

Separately, the references to the invariant culture in this class need to compile in every build setup in use, including the one the service tests run under, without depending on a project-wide import.

The save routine in InfoGestionali starts with a local copy, LogModifiche, taken from infoIncassi.LogModifiche. It then compares the incoming record with the one in use, infoIncassiInUso. For each difference it appends a timestamped line. The fields compared are Corrispettivo, SaldoCassaIniziale, VersamentiBanca and UsciteCassa, then every "AIVA" column's amount against IVA_InUso, then every cashless circuit against CC_InUso. Before each new line, the code decides whether it needs a vbNewLine. It makes that decision by testing String.IsNullOrEmpty on infoIncassi.LogModifiche, the stored value, and not on the string it is building.

That test is the bug. The stored value never changes inside the loop. If it starts empty, no append ever gets a separator, and a save that touches two or three fields writes them as one long run-on line. If it starts non-empty, every append gets a separator, which happens to be right. So the output is correct only when some history already exists. The fix is to test the local LogModifiche at each of the six places. Then the first entry on an empty log gets no leading line break and every later one does, and an existing log still gets a break before the first new entry. I am keeping the check inline at each site rather than pulling it into a helper. The six blocks already repeat the same two-line shape, and the smallest fix that lines up with the accumulation right beside it is easy to review.

The other edit is mechanical. Column names are built as "AIVA" or "FAIVA" plus the rate, formatted with "#0.##" under the invariant culture, and later parsed back with Decimal.Parse using the same culture. Those calls refer to the culture as Globalization.CultureInfo. That partial name only resolves because System is imported at project level. The test harness runs these services under Mono with its own settings setup, and there the partial form probably does not resolve reliably. Writing System.Globalization.CultureInfo removes the dependence on the import and changes no behaviour. I am not adding a file-level Imports, because the name Globalization might clash with something else in scope. Full qualification at the five sites is the narrowest step.

The culture point matters beyond compiling. The test environment sets the current thread culture to it-IT. A fractional rate would format with a comma under that culture, so both the formatting and the parsing must keep using the invariant culture. Otherwise the column names and the keys looked up in IVA_Dett and IVA_Dett2, and the Aliquota written to IVA_CurrRow, would disagree. The formatting and parsing stay paired exactly as they are now.

There are some edge cases to note. The SaldoCassaIniziale, VersamentiBanca, UsciteCassa and cashless checks only log when the in-use value is non-zero. Corrispettivo and the VAT amounts log on any difference. I am not touching those conditions. A log holding only whitespace counts as non-empty under IsNullOrEmpty, which matches how the stored value was treated before. I still need to check whether the "FAIVA" branch of the save loop logs anything, and whether anything else reads infoIncassi.LogModifiche expecting the old concatenated form.

A test should start from a record with an empty log, change at least two tracked fields in one save, and assert that the saved log has exactly one line per change, separated by vbNewLine, with no leading break. A second case should start from a non-empty log and assert that one break comes before the first new entry. Running both under it-IT with a non-integer VAT rate would also confirm that the AIVA columns round-trip.